A control whose press look has fully settled stays pressed after the mouse is released; it should drop back to just the highlight. Detaching its effect capturer also leaves input passing through. Replacing or removing the capturer should leave PassThroughInput matching whether one is set.

Right now the EffectCapturer setter always sets PassThroughInput to true and then stores the new value. The PassThroughInput override refuses changes while a capturer is present, so two things go wrong. Assigning null leaves PassThroughInput stuck at true. When one capturer replaces another, the old one is still in place, so the assignment is refused. I'll clear effectCapturer first, then set PassThroughInput to value != null, then store the value. That also covers detaching. Setting the property before the new value is stored is still needed, for the same reason the old comment gave.

OnMouseUp returns early when pressEffectFinished is true, so a press held long enough never reaches Release. I'm dropping that check and keeping only the early return for an already released button. The test should press a capturer-linked control, hold it through frames, release it and check the tint is the highlight colour. It should also replace the capturer, set it to null, and assert that PassThroughInput is false.